When everyone who is still alive has joined an "interact with everybody" object and a non-participant dies or leaves, the object stays inactive and waits forever. The removal of any player should be able to complete the set and trigger activation.

Right now the removal path records the set size, removes the player from interactedPlayers, and only looks at activation when the count actually changed, meaning the player was a participant. That guard is the cause of the bug. If 2 of 3 players have joined and the third, who never interacted, dies, the count doesn't change and the completion check never runs. Yet the joined count now equals the 2 targettable players, so the object should fire.

I'll compute the targettable count from EntityUtils.TargettablePlayers() before the guard. I'll also move the completion check (not activated, interactedPlayers.Count equals num, num greater than zero) ahead of it, calling OnActivated and returning early as before. Deactivation and the release message still stay inside the guard, since only a real participant needs releasing or can break an active set. The num > 0 check keeps an empty server from activating. I still need to confirm that num excludes the departing player at this point. Tests should cover a non-participant dying when all others have joined, a participant leaving, and the last player leaving.